When the waiter plug-in's IikoWaiter server port is changed in settings, the old server stops and a new one starts on the new port. The stopped server's thread should not report "Ошибка сервера IikoWaiter" to the console during this switch. A deliberate stop is not a failure, and logging it as one misleads whoever reads the log.

The existing test saves a new port through Save and then checks that the first port no longer listens and the second one does, and that the external loyalty Url points at the second port. It never looks at what the old server's thread writes while it shuts down. Stopping a listener probably makes its accept loop throw, and the catch likely prints "Ошибка сервера IikoWaiter" no matter why the loop ended. The server code still needs a look to confirm that and to make a deliberate stop end the loop quietly. Real failures should still be reported.

For the test, I capture Console.Out in a StringWriter around the port switch and restore the original writer in a finally block, so a failed assertion cannot leave the console redirected. After the listening checks, the test asserts that the captured text does not contain the error prefix. The switch is synchronous, but the old thread may finish after the listening checks, so the assertion may need the thread joined to be reliable.